With report type 3 and a branch selected, vouchers booked on that branch go missing when their other branch data differs. The branch choice should filter this part of the report by the voucher's own branch, so money amounts such as credits are not silently dropped.

In case 03, the SQL appends the ledger filter and then the branch filter twice. The first copy is the plain lcBranchfilter. The second is lcBranchfilter with one StringTable fragment (16928) replaced by another (58748), so it probably points at the voucher's branch column. Both conditions must hold. A voucher whose own branch matches the selection is still thrown out when the column the plain filter checks holds a different branch. The reverse case is thrown out too. That is why the voucher's branch does not decide alone.

The fix is to drop the plain copy and keep only the replaced one. I am not adding a new filter or rewriting the alias. The replaced form already expresses the intent; the unreplaced copy just narrows it wrongly. Other cases that concatenate lcBranchfilter still need a look for the same doubling. The test should move voucher 101 to branch B102 and run type 3 for B102 with cash and money options on. It should then assert that the BR/101 row for ledger C1 still carries its CRAMOUNT of 1059.